The calendar tests no longer build against the program. The calendar helper class is now internal to the program, so the tests cannot call its conversion, formatting and prayer-time methods directly. User settings are now held as named values, the way Login reads them from the database, instead of through the old enum-keyed indexer. The full Farsi date formatter now takes a Shamsi year, month and day instead of a DateTime. The tests need to compile again and check the same behaviour, without making the program's internals public just for them.

Today the calendar tests call CalendarLib directly: GetFullDateFarsi with a DateTime, showdatechengemiladi, showdatechengeghamari and, in the prayer-times test, azango. They set the Hijri day offset through Registery.UserRecord indexed by Registery.UR.HDayAdd. The program has moved on. CalendarLib is internal. The user record keeps its settings in a private string-to-string dictionary named Values, keyed by names such as "HDayAdd", because Login fills it from the database. GetFullDateFarsi now takes a YearMonthDay. None of the old calls compile.

One option is to expose the internals to the test assembly, or to make CalendarLib public again. I would rather not widen the program's surface for tests. This test class already reaches into ShamsiCalendar through reflection: it builds an uninitialized instance with FormatterServices and uses the Set, Get and Call helpers with the Any binding flags. So I will extend that approach. I plan two small internal static helpers. One returns the Values dictionary from Registery.UserRecord, so the calendar setup writes "HDayAdd" the way Login does. The other finds the type ZendaNo.CalendarLib in ShamsiCalendar's assembly, picks the method by name and by the runtime types of its arguments, and invokes it statically. I will make them internal so the prayer-times test in the other file can call them through CalendarTests. That file also needs System.Collections.Generic for List<string>, and it drops its using of ZendaNo.

Choosing the method by argument types has a catch. Literal ints box as Int32 and strings stay String, so showdatechengemiladi(int, int, int) and azango(string, int, int) should match exactly. If a method ever takes short or an optional parameter, GetMethod returns null and the test fails with a NullReferenceException instead of a clear message. For the signatures in use that is acceptable. YearMonthDay is passed as a boxed struct or object, so its runtime type matches the parameter. The tests name it directly, so it probably has to stay reachable from the test assembly; that still needs a look.

Reflection changes how exceptions surface. The invalid-date case, 1402/12/30 in a non-leap Esfand, used to be asserted as an ArgumentOutOfRangeException. Through Invoke it arrives wrapped in a TargetInvocationException. So the test should catch the wrapper and then assert that the InnerException is an ArgumentOutOfRangeException. This file needs System.Reflection for TargetInvocationException, which it probably already imports for the binding flags.

The expected values stay as they are. Shamsi 1403/12/30 maps to 20 March 2025, 1404/1/1 to 21 March 2025, and 1402/12/10 to the Gregorian leap day 29 February 2024. 1403/1/20 with a Hijri offset of 1 gives 1 Shawwal 1445. In the display test the Shamsi label for 1403/01/01 should now equal GetFullDateFarsi called with that same YearMonthDay. The Gregorian label should still match 20 … 2024 and the Hijri label 11 … 1445. The azango test still expects three times per call, with Tehran's noon on the last day of Shahrivar shown an hour later because of daylight saving.